The work calendar screen fetches a month's days only while it is filling the calendar control. Nothing else can get that month's data on its own. Tests, or other callers, need to read a month's days (CAL_DT, HOLI_TYPE, REMARK) without redrawing the calendar, so they can compare or feed data directly.

Right now the show method for the work calendar sets CalYear and CalMonth on calWork and calls BidingTable. It then passes the result of RunProc("USP_MV_WORK_CALENDAR_GET") straight into SetDataSet, with the month formatted as yyyy-MM in @YYYYMM. The query sits inline, so a caller that only wants the DataSet has to show the calendar and read the data back out of the control. That fails when the test needs fresh data after changing settings such as SetSpecialModule and calling BidingTable again.

I'll pull the procedure call out into a public method, CalendarMonth(year, month), that returns the DataSet. The show method calls it, so its behaviour stays the same. I'm not copying the procedure call into tests, because the parameter format belongs in one place. The summary should name the table "Table" and its columns. A test should pin down that CalendarMonth gives the same month the calendar shows, and that reloading it into the control recolours the Saturdays under the special module.